The console driver spends two frames on every scene load: one in which the load happens and a second in which the new scene's scripts start. Unity applies a requested load as the next frame begins and starts the new scripts in that same frame. The driver and the tests should match that, so a load costs one frame and frame-sensitive behaviour lines up with the game.

Today, `Frame` clears `loaded`, calls `Engine.Step`, and reports against the snapshot it was given. If the `SceneLoaded` handler set `loaded` during that step, it prints "scene N loaded", takes a fresh snapshot, and steps and reports a second time. That second step exists only because the new scene's scripts start a frame after the load. The engine is moving to apply a pending load at the start of the next step, with the new scripts starting inside it, so that extra step would run a frame the game never has. One step per command is enough.

The load now happens partway through a step, so checking a flag afterwards can no longer split the report into what changed before the load and what the new scene did. I'll do the split in the `SceneLoaded` handler instead: report against `before`, print the scene line, then re-snapshot. That means `before` becomes a single captured variable, set once before `Scenes.Register` and reset for each command, and `Frame` takes no argument. The first load of scene 0 goes through the same path. The base test class should drop its extra `Engine.Step` calls in `Load` and `Play`. A test should confirm that, after a load command, a single step shows the new scene's start-up effects, printed after the scene line.